The test helpers that simulate a mouse drag exist twice, once on the test Grasshopper canvas and once on the test Rhino view. Each one presses at the first point, moves through the rest and releases at the last. The two copies differ only in the button and the point type, so any fix or tweak to how a drag is simulated has to be made in both places, and they can quietly drift apart. I want one shared description of a drag, so that canvas and viewport tests exercise exactly the same press, move and release sequence.

Right now TestCanvas.Drag and TestView.Drag carry the same loop. Each builds a MouseEventArgs with a click count of 1 for OnMouseDown at the first point, then one with a count of 0 for OnMouseMove at each later point, then one with a count of 1 for OnMouseUp at the last point. The canvas takes a button and PointF values. The view always uses the left button and takes Point2d values. Both round the coordinates with CInt. Only the sources differ, so the event sequence itself can live in one place.

I'll add a small Friend module holding a Drag routine. It takes the three handlers as Action(Of MouseEventArgs) delegates, plus a button and a sequence of integer Points. Passing the handlers with AddressOf works even though OnMouseDown and the others are protected members: each class creates the delegate from inside itself and hands it out. I chose delegates over a shared base class because GH_Canvas and the Rhino view type have no common ancestor I can hook into. I chose integer Point as the common currency because both callers already round with CInt, so converting at the call site through Select keeps the behaviour the same.

There are a few edge cases. With a single point, as ClickAt uses, the move loop runs zero times and the release happens at that same point, which is what the old code did too. The routine calls ToList once, so the lazily-projected sequence is enumerated a single time and indexing with ps(0) and ps.Last() stays cheap. An empty point list would throw at ps(0). The old code would throw on pts(0) as well, so nothing gets worse there. Hover stays as it is: it is a lone move with MouseButtons.None and doesn't fit the drag shape.

Nothing outside the two test classes should need to change, since both Drag signatures stay the same and callers like ClickAt keep working untouched. To check it, I'd rely on the existing canvas and viewport drag tests still passing. A focused check could record the events the module emits for, say, three points. It should see one down with a click count of 1 at the first point, moves at the second and third points, and one up with a click count of 1 at the third. For a single point, it should see only a down and an up.